The rotating glass wheel pushes the firefly along its spin axis, which in this game points into or out of the screen, so the firefly gets shoved in depth instead of being carried round the rim. The push should run along the rim at the firefly's position, as strong as 2.5 times the wheel's angular velocity. A negative rotating speed should spin the wheel the other way rather than giving it a broken speed cap. Tests need to pin this behaviour down.

Right now scrGlassPlane, on OnCollisionStay with a "tagFirefly" object, calls AddForce with rigidbody.angularVelocity * 2.5 as an impulse. For a wheel turning about z, that vector lies entirely on z, so the wheel test currently expects the firefly's velocity.z to be -5. That is the bug, not the wanted result. The cap is also set as fltRotatingSpeed / 0.5, which goes negative when someone sets a negative speed to reverse the wheel.

I'll take the tangent at the contact point: the cross product of the angular velocity with the normalized direction from the wheel's centre to the firefly, times 2.5. For a unit direction perpendicular to the spin axis, that keeps the old magnitude and points along the rim. I'll also use Mathf.Abs for maxAngularVelocity. If the firefly sat exactly at the centre, the direction would normalize to zero and there would be no push, which seems acceptable.

In the wheel test I'll place the firefly at (0, 1, 0) above the centre so the direction is well defined. With fltRotatingSpeed 1 the cap is 2 and the spin is (0, 0, -2), so the push comes out as (5, 0, 0). I'll assert all three components, and the stone still gets no z velocity. Separately, in the glass-collision test I'll send OnCollisionStay right after OnCollisionEnter, as in a second physics step in the same frame. The later assertions on vecSurfaceAngle and the glass clip should still hold, so a stay contact doesn't undo what enter set up. What the controller does on stay still needs a look.